When the player is wanted, police arrows on the radar are meant to flash red for one second, then blue for one second. With two or more police cars on the radar the flashing runs faster, because the timer advances once per cop arrow instead of once per frame. A few other radar faults need fixing at the same time:

- A tracked object without a radar component throws an error instead of getting arrows.
- One of the six random arrow colours can never be picked.
- Targets that register early can find the radar not yet set up.

The flash rate should not depend on how many cars are shown.

The cop flashing lives in the colour routine that starts with `if (Cops)`. That routine adds `Time.deltaTime` to `temptime` and then picks red while `temptime` is above 0 and below 1, blue after that, and resets to 0.01. The routine is probably run once for each cop arrow every frame. So with n police cars, `temptime` grows n times per frame and the cycle runs n times too fast. The fix is to advance `temptime` once per frame, in the per-frame method, just before the arrow loop, and only when `Cops` is set. The colour routine then only reads the timer and keeps its reset. I prefer this to dividing by a cop count, which would need that count to be right every frame. I also prefer it to a timer per arrow, which would let arrows drift out of phase.

The loop has a second fault. It reads `curenemyradar.k.transform.position.y` before it checks `curenemyradar` for null, so any target without a `RadarTarget` fails before the check is reached. I will take the height from the arrow's own `target[i]` when there is no `RadarTarget`. The heading already falls back to the non-cop branch because of the `curenemyradar && mainTarget` test. After position, rotation and scale are set, a target without a `RadarTarget` should skip the rest of the loop. Its arrows then keep the colours that `createEnemieArows` gave them, instead of reaching the `enabled` and transparency code that dereferences the component.

In `createEnemieArows`, `Random.Range(0, 5)` uses the integer overload, which excludes its upper bound. The index therefore runs from 0 to 4 and `tempColor[5]`, the purple-ish entry, is dead. Changing the bound to 6 covers all six entries without going out of range.

`Initialisation` runs from `Start`, but `RadarTarget` objects add themselves to the radar's lists in their own `Start`. The order of `Start` calls across objects is not fixed, so a target can probably add itself before the lists exist, or have its entry replaced when they are built. Moving the call into `Awake` guarantees the lists are ready before any `Start` runs. I still need to check that `Initialisation` does not depend on other objects' `Start` having run, for example the main target or the camera set up elsewhere.

The test should spawn a second police car next to the player and set `UI_element.cop_level` high enough to be wanted. It then samples one police arrow's material colour at 0.75 s and expects red, and at 1.25 s and expects blue. With the old per-arrow increment and two cars, `temptime` would already be past 1 at the first check, so the test pins the per-frame rate. The null-component and random-colour fixes are harder to assert deterministically and are mostly covered by the code no longer throwing.